Sending an email report never tells the caller that it succeeded. SendEmail takes an OnSuccess callback but never invokes it, so the calling screen cannot react once the report has gone out. The callback should run after the user dismisses the success alert.

At present SendEmail runs the long action. On success it completes the popup with no dismiss action and then shows an alert on the main thread with the settings message and an Ok button. The doc comment says outright that OnSuccess is never invoked. The parameter is accepted but ignored, so whatever the caller hands in never runs. That is probably why a journal-style caller cannot update after the email goes out.

I will call OnSuccess inside the same main-thread lambda, after the DisplayAlert is awaited. That way it runs on the UI thread, after the popup is already complete, and only once the user has closed the alert. I could call it right after action.Complete instead, but then it would race the alert and could fire off the main thread. The failure branch stays as it is. OnSuccess is probably never null from callers, but that still needs a look. The doc comment needs rewriting to match. A test should check that the callback fires only after the alert closes, and never on failure.